The color processor view model's constructor is hard to read and review. Its comments name command versions with labels like V34, V36, V38, V38Beta2, AmtAndV234 and V30 that do not match the CommandVersion members the code actually tests, and one boundary is described two different ways. Enum comparisons are wrapped in int casts or done through GetHashCode. Locals such as ctrl and flag say nothing about what they hold. I want the file to read plainly, with comments that use the real version names, while every version switch, copy, step and visibility rule behaves exactly as it does now.

Right now the constructor pulls individual.ColorProcess into a local called ctrl and builds the later menus from it: the process amps, area marker, dynamic range, balance, differential, knee and YCbCr. It then zips selector.CommandVer with itself shifted by one to get (old, new) pairs. Those pairs drive the Gain/DrcGain carry-over between Ver2 and Ver3+, the knee copies across Ver3Rev6/Ver3Rev8, and the YCbCr and process-amp copies across Ver3Rev8/Ver3Rev9. A second subscription sets fine or coarse steps depending on whether the version is at least Ver3Rev6. ShowRgbClip hides the RGB clip for SR-Live at Ver3Rev6 or earlier, and CreateCubeLutCurveCollectionVer drops curves from HlgLive38To36 onward up to Ver3Rev8.

None of that logic is wrong, but it is hard to check. Every ordering test in the two CommandVer subscriptions casts both sides to int. ShowRgbClip compares GetHashCode results, and then needs a comment to explain that this is the same as the casts. The comments speak of a "V34/V36 boundary" for the Ver3Rev6/Ver3Rev8 test and a "V36/V38 boundary" for Ver3Rev8/Ver3Rev9, so a reader cannot line the prose up with the conditions. The remark "Up to V38Beta2" sits next to a Ver3Rev8 check. ConversionValueLevel multiplies by 1 before taking the modulus, which adds nothing.

C# already compares enum values by their underlying value with the relational operators. So I can write arg.NewValue >= CommandVersion.Ver3 and val < GammaCurve3D.HlgLive38To36 directly, with the same result as the casts and without relying on GetHashCode returning the underlying value. I prefer that to keeping the casts and only fixing the comments. The casts suggest the enum needs special handling, and the GetHashCode form only works because of a runtime detail. The ordering assumption is still real: the comparisons depend on CommandVersion and GammaCurve3D being declared in ascending order. I keep comments saying so, phrased in terms of values rising in release order rather than casts.

I rewrite the comments with the enum member names the code uses: Ver2, Ver3, Ver3Rev6, Ver3Rev8 and Ver3Rev9. I also rename the locals. ctrl becomes colorProcess. flag becomes isFineStep. minStep becomes slopeStep, since it only feeds KneeSlope. Dropping the "* 1" leaves value % 10 == 0, which is identical for decimal. The nearby view models for ancillary, converter and synchronizer get the same treatment, with single-letter locals replaced by descriptive names and version comments brought in line with the enum. This is one sweep across the folder rather than a one-off.

Edge cases to keep intact:
- The first emission of CommandVer still produces no pair, so the starting version never triggers a copy.
- Changes that stay on one side of a boundary still leave values alone.
- Ver3Rev8 counts as the lower edge for the YCbCr copies but the upper edge for the knee copies, so the <= and >= on each test must not shift.
- The half-to-even rounding of DrcGain back into Gain is untouched.

Tests should pin these behaviours:
- Switching Ver2 to Ver3 copies Gain into DrcGain, with its writability.
- Switching back rounds to one decimal, so 1.25 becomes 1.2 and 1.27 becomes 1.3.
- Crossing Ver3Rev6 to Ver3Rev8 calls the knee copy one way, and crossing back calls it the other way.
- Crossing Ver3Rev8 to Ver3Rev9 copies YCbCr and both process amps.
- Below Ver3Rev6, the steps are 0.05, 10 and 0.5. At or above it, they are 0.01, 1 and 0.1.
- ShowRgbClip collapses only for SrLive at or below Ver3Rev6.
- The cube LUT list excludes HlgLive38To36 and everything after it only at or below Ver3Rev8.